The warehouse bill entry forms do not agree on which property identifies the bill type. This form keys its lookups on `PageKey`, while a sibling bill form is moving to the form's `Name`. The affected lookups are the default store, the bill search value, dynamic posting for enabling Save, and the per-item price-change permission. A form whose key and name disagree can show the wrong default store or permissions. I want every bill-type lookup on these forms to use the same identifier, so behaviour is consistent across bill types.

Today the form reads the bill type from `PageKey` in several places. When an item with a positive `ItemID` is entered, it calls `CanChangeItemPrice(ItemID, PageKey)` and, if that returns true, sets the `CanChangePrice` and `CanChangeOneTimePrice` cells to true. Once `ProgramLoaded` is set, it calls `fillScreenContro` and takes `StoreSearch.DefaultKey` from `BillDefaultStore(PageKey)`. It also sets `BillSearch.Value` to `PageKey` and enables Save from `BillDynamicPost(PageKey)` combined with either the Inserting or the InsertingUnPosted right. The sibling form is switching from `TblName` to `Name` for `BillsMethods`, the POSPayments count query and `FormDefaultPrintType`. Leaving this form on `PageKey` would keep two sources of truth for the same value.

I will use `Name` directly rather than keep `PageKey` as a second carrier of the value, which would only defer the inconsistency. I will also replace the call to `fillScreenContro`, whose name is unclear, with `InitializeGrids`. I still need to confirm that `InitializeGrids` exists and does the same setup before the grid's `NeedToRecalc` handler is attached. The access-level logic stays as it is. Only the identifier passed to `BillDynamicPost` changes, in both of its calls.

The risk is any form whose `Name` does not hold the bill-type key. For those forms, the default store, save enabling and price permissions would quietly change. I will check how `Name` gets set for each bill form, and search for any remaining uses of `PageKey` or `TblName` in these forms. A test should open a bill of a known type and check four things: the default store, that Save follows the posting mode and rights, that the price-change cells match the item permission, and that the bill search shows the right type.